SafeSqlLiteral leaves single quotes untouched when called with level 0, so a value like O'Brien comes back unchanged and breaks the SQL string literal it is placed in. Quotes should be doubled at every level, including 0, with the parameter documentation saying so.

Right now SafeSqlLiteral only does work when level is greater than 0. Inside that branch it first doubles single quotes, then strips "--" and brackets "[" and "%", with more filtering at higher levels. At level 0 the value passes through as is, so any apostrophe ends the literal early. Doubling the quote is what keeps a value well-formed inside a quoted literal, so it does not belong with the stricter, level-dependent filters.

I'll move the quote doubling out of the level check so it runs whenever the value is non-null, and leave the other replacements where they are. Levels 1 and up give the same result as before, since doubling was already their first step. Null input still returns null. I'll update the theLevel doc comment to say quotes are doubled at every level, 0 included. A test should check that "O'Brien" becomes "O''Brien" at level 0 and at level 1.